Callers that only want the reference person roles, or only want to check whether an item is an intervenor reference role, must always pass a matter type even when they have none to give. Both calls should also work without a matter type and then apply to every type.

Right now GetReferencePersonRoles needs matterTypeSystemId every time, and IsIntervenorReferencePersonRole needs its nullable matterTypeSystemId, even though the doc comment already says that a null or zero matter type skips the type filter entirely. So callers with no matter type have to write 0 or null by hand, and that just spells out the filter-free behaviour. The simplest fix is to default the parameter: 0 for the int parameter and null for the nullable one. Each default lands on the "skip the filter" path the code already handles, and it leaves isExternal optional as it is. Adding parameterless overloads would only copy the logic.

Existing callers keep compiling, because positional arguments still bind the same way. Calls that passed isExternal by position after the matter type are unchanged. Callers in other files that drop the argument still need checking. A test should confirm that calling each method without a matter type gives the same result as passing 0 or null explicitly, so roles limited to certain matter types are still included.